The UI scripts are full of casts that do nothing. Resource lookups are cast to UnityEngine.Object when they already are one, and cloned objects are cast back to GameObject after Instantiate, sometimes twice in one expression. These casts trigger redundant-cast warnings and make the loading callbacks harder to read. Please clean them out across the UI scripts, including the shared UI base class, without changing how textures, models or effects are loaded or shown.

In UIMonoBehaviourBase, each CreateResource callback gets the loaded asset with ResourceManager.GetResource and applies "as UnityEngine.Object" before storing it in a UnityEngine.Object variable. Since assigning without the cast is expected to compile, GetResource probably already returns UnityEngine.Object, so that cast is an identity conversion. Dropping it changes nothing at runtime. A null result stays null, and the later "obj as Texture" or "texobj as Texture" still decides what ends up in mainTexture. I keep those narrowing casts because they do real work. The same applies to the null check on loadfinish and this before the callback runs.

The other UI scripts have the same problem around Instantiate. With a GameObject argument, Unity probably resolves to the generic overload that returns the same type, so trailing "as GameObject" or a leading "(GameObject)" adds nothing. Where the argument comes out of GetResource, I keep the one cast that narrows it to GameObject and drop only the repeated ones. One case is "(GameObject)x as GameObject", which I reduce to "(GameObject)x". That expression would already throw on a wrong type before the as ran, so behaviour is unchanged. A stray "(float)0f" goes the same way. There is no logic to test here. The checks are that the project compiles without the redundant-cast warnings, and that textures, hero models and effects still load in these screens as before. Other scripts probably have the same pattern and need a look too.